The UI scripts are full of misspelled identifiers. Examples are `ReaminSeconds`, `SueecssState`, `randTotalWeihgt`, `AnimatiTf`, `BgTransfrom`, `ObstancleTransform` and `IocnNameList`. Shared APIs such as the UI manager's `DestoryGameUIOjbect` and the pointer-event flag `ExcuteCallBackState` are misspelled too. The typos make the code harder to search, read and extend, and they spread into every new call site. I want these names spelled correctly across the UI classes, including the shared manager and event APIs. Behaviour must stay exactly the same: same timers, ad callbacks, card rolls and close animations.

The shop UI works, but its identifiers read badly. The ad button countdown holds its value in `ReaminSeconds`. The ad callback `OnWatchAdCallBack` takes a `SueecssState` parameter. The card roll sums weights into `randTotalWeihgt`. The card reveal animates a transform called `AnimatiTf`. Both close paths call `CGameUIManager.GetInstance().DestoryGameUIOjbect(GameUIEnum.ShopUI)`. The free-box grab sets `XPointEvent.ExcuteCallBackState`. None of these is a logic bug. Each one makes grepping harder and tends to get copied.

Most of these renames are purely local: a local variable, a method parameter, or a captured variable inside the DORotate `OnComplete` lambda. I can rename them in place with no effect outside the method. I do need to catch every use. `AnimationTf` is used in all three quality branches, in the SetActive, DOScale and DORotate calls, and again inside the lambda. `RemainSeconds` is used both in the zero check and in `GameCommon.FormatTime`. Renaming a parameter like `SuccessState` does not change the callback's signature type, so delegate subscriptions keep working.

The shared names are the real work. `DestoryGameUIOjbect` lives on `CGameUIManager` and `ExcuteCallBackState` lives on `XPointEvent`. Renaming them means updating their definitions and every caller together, or the build breaks. I know of callers in at least the shop, scene-upgrade and obstacle UIs, and probably more; a project-wide search should find the rest. I could add an `[Obsolete]` forwarding alias instead, but that keeps the misspelling around. These are internal APIs with no external consumers, so a straight rename is cleaner. Since I'm touching those files anyway, I'll fix their local typos too: `BgTransfrom`, `OnClikedObject`, `ObstancleTransform`, `DorpTime`, `OnSueecssWatchAdEvent`, `IocnNameList`, `OnColseAnswerConfirmUIEvent`, and the obstacle click handlers.

Some misspellings I'll leave alone on purpose. The enum `CardQulity_Enum` is shared type surface, and renaming it widens the change. The strings "Effect/Lengend" and "Cardbord" are hierarchy paths looked up with `Find`. They have to match the names in the prefabs or scenes, so changing them in code alone would make `Find` return null at runtime. The same goes for data-table fields like `BlueCarNum` and `MoneyMulrate`. They may be tied to serialized data, so they need a separate look before anyone touches them.

I also need to check whether any renamed method is reached by string, through SendMessage, Invoke, or a UnityEvent wired up in the inspector. The obstacle and answer handlers are registered in code through `XPointEvent.AutoAddListener`, so they should be fine, but reflection-based hooks still need a look. Private fields like `BgTransform` aren't marked serialized, so renaming them won't lose inspector data. If any public field gets renamed, though, `FormerlySerializedAs` would matter.

There's nothing behavioural to test. The check is that the project compiles cleanly, and that searching for the old spellings finds nothing outside the strings and types I'm deliberately keeping. After that, a quick manual pass is worth doing. The shop timer should show `FormatTime` output and re-enable the ad button at zero. The free box should still set the callback state. Each close path (shop, scene upgrade, obstacle) should still destroy its UI after the tween. The card reveal should still pick the right effect node for each quality.